The calibration view model that runs TCM temperature-control and performance tests no longer compiles against the current solution, so the calibration UI cannot be built or exercised by the new cross-platform test suite. It refers to a hardware namespace spelled with a lower-case "s", imports the shared IoC helper as a namespace, pulls in imaging and plotting libraries it never uses, calls the username popup with outdated argument names, and clamps through a cartridge member that does not resolve. I want the file to build cleanly with behaviour unchanged: clamp before the protocol, unclamp on completion, same popup text.

The file is the calibration view model that drives TCM control and performance protocols. Before it sends RUN_TEMPERATURE_CONTROL_PROTOCOL it clamps the cartridge, and OnProtocolCompletionReturn unclamps it. When the run finishes, it shows a popup through TryGetUsernameFromPopup asking for user and notes, with the evaluated result in the message. If the user cancels, nothing is saved. None of that logic is wrong. The trouble is that the file does not compile. Its using block names solmetoCal.Hardware, but the namespace is SolmetoCal.Hardware. A sibling view model that creates TemperatureCartridge gets the same casing fix, so the lower-case spelling is stale everywhere. It also writes "using BranoTro.Common.UnityIoC" as though UnityIoC were a namespace. The tests use UnityIoC.AppContainer, so UnityIoC is a type, and the right form is a static import plus a plain "using Unity" for the container types.

Next are the imports that bring nothing in: Emgu.CV and its CvEnum and Structure namespaces, ScottPlot.Plottables, and BrineTo.DataModel.Helpers. Another file in this set drops Emgu and BrineTo imports too. The new tests run the view models under Mono without WPF, so dead references to native imaging and plotting packages are a liability. I'll remove them rather than add package references just to satisfy unused usings. Before doing that I'll check that no type from those namespaces is actually used further down the file.

The popup call passes named arguments "text:" and "caption:". The helper's parameters are probably now called message and title, so both call sites need renaming, one for the TCM Control Test and one for the TCM Performance Test. The positional trailing arguments stay as they are: false, true, and the Fail check that flags a failing result. Only the names change, so the string content and the early return on cancel are untouched.

The clamp call is the delicate one. CartridgeDevice.OnClamp and CartridgeDevice.OnUnclamp don't resolve. The member on this class that holds the cartridge device is named jq. That name is unclear, but it is the reference in scope, so both calls go through it. I'll keep the ordering exactly as it is: clamp immediately before building cmdPayload, and unclamp in the completion path right after the two running flags are cleared and before the dispatcher BeginInvoke. A cancelled or failed protocol still reaches the completion handler, so the cartridge is released on every path that ends the run. I should confirm jq is assigned before the start command can fire; if it is null at that point the clamp would throw.

The other changes here are all fallout from the same renames: the casing fix in the TemperatureCartridge view model, its extra BranoTro.DataModel import, and its dropped Calibration import. Any other file still naming solmetoCal.Hardware will need the same treatment. As for tests, building is the main check. Beyond that, a test that resolves this view model through UnityIoC.AppContainer should start a protocol and pin down that the cartridge is clamped before the command goes out and unclamped once completion returns.